The default statistics that new statistics reports start with cannot be edited from the preferences window. They also do not survive a restart, because they live only in memory. Users need a way to manage these defaults from preferences and have their choices persist.

Today Preferences.DefaultStatistics is a plain static auto-property. It is initialised to an empty list and never loaded or saved, so any defaults are gone when the application restarts. The preferences window also has no entry point for editing them. I will change the property to load lazily from the "DefaultStatistics" key through Load. Its setter will store the value and call Save at the same time. Assigning a whole list then persists it.

In the window I will add a DefaultStatistics_Click handler. It opens the shared ItemManagementDialog with a DefaultStatisticsManagementVM as DataContext and this window as owner. After the dialog closes, the handler writes back the Items projected to their underlying Item. Reusing the existing item management dialog avoids a bespoke editor. The write happens on close rather than on each edit, so saving is a single step.

Setting the property is what triggers Save. Changing the list in place would not save, which is why the handler assigns a fresh list. The view model probably needs to be seeded from the current defaults, and that still needs a look. Adding the Reports namespaces to the window is required. The XAML also needs a button wired to the handler.

A test should check that the value round-trips through Save and Load. It should also check that a missing key gives something usable, since Load's behaviour when the key is absent is worth checking.